An event can be set to end at once, so that it runs only its last step and then ends, even when that step finishes immediately. Once such an event has ended, a later trigger contact on its switch must not throw. Contact and player-contact handling should just do nothing.

The trigger handling in this switch reads currentEventInfo.type directly in two places. One is the plain contact check (type.接触). The other is the player-contact check (type.player接触), which also requires hit.gameObject.name to be "player". When either matches, it calls exe() on the parent eventGroup. Once an event can end right after its last step, the switch probably has no current event info left. Any object entering the trigger afterwards would then hit a null dereference. I'm guarding both checks with currentEventInfo != null. I put it first so it short-circuits before the type and name comparisons. Keeping a placeholder info object alive would mean deciding what type it has, and it could fire exe() by mistake. A null guard says plainly that there is no event to trigger.

The end-at-once behaviour itself lives elsewhere, in the event step handling, and still needs a look there. The test should build an automatic group with two activeOnOff steps and set it to end at once. After a short run, the first target should still be inactive and the second should be active.